Broadcasting notifications to subscribed clients can fail or misbehave when a client connects or disconnects while a broadcast is running. The subscriber list is changed and walked at the same time. Broadcasts and the subscribe/unsubscribe paths should work reliably together, so notifications aren't lost and sends don't throw unexpectedly.

Right now `subscriber` is a shared collection. A new client is added to it, and the `RemoteClosedHandler` callback removes the client when the remote side closes, probably on another thread. Both `Send` and `SendAsync` run a plain foreach over that same collection. If a client closes during a broadcast, its handler removes it from the list mid-enumeration. The enumerator then throws, or with a list type that isn't thread-safe, state gets corrupted. In `Send` that exception reaches the caller. In `SendAsync` it gets logged and the remaining clients are skipped.

I'll guard every add and remove with a lock on `subscriber`. For the broadcasts, I'll take a snapshot with `ToList()` under the lock and iterate the copy outside it. Holding the lock through `SendMessage` would block registration and removal for as long as a slow client takes. It could also deadlock if a send triggers `RemoteClosedHandler` on the same path. A client that closes right after the snapshot may still get one message, and that's acceptable. The existing per-client exception behaviour stays unchanged. Any other place that touches `subscriber` still needs checking for the same lock. A test should run repeated broadcasts while clients concurrently subscribe and close, and assert that no collection-modified exception occurs.